The test suite and parts of the app use lambda expressions (`() =>`, `f =>`, `(s, e) =>`). These do not compile under the older C# 2.0-level compiler that the project has to build with. The lambdas should be rewritten in a form that compiler accepts. Test behaviour, the handlers registered per screen and the UI-thread harness must all stay the same.

In this test file, every `Ui.run(...)` body is an argument-less lambda, and every screen handler put into `Ui.handlers` (for example "BASV0210") is `f => ...`. In the no-row test the handler is a one-line lambda that sets `opened` and closes the form. Lambda syntax needs C# 3. The same pattern shows up in the other test files, in the Ui harness itself (the timer's Tick, the STA thread start, the `BeginInvoke` MethodInvoker, `saveAs`), and in `BaseEntryForm`'s F12 click.

I'll use anonymous methods, which C# 2 supports and which still capture locals such as `seen`, `opened` and `newBiko`, so the bodies stay as they are. `Ui.run` bodies become `delegate()`. Handlers become `delegate(Form f)`, which needs the parameter type written out, presumably `Form` to match the handler's signature; I should check that `System.Windows.Forms` is imported here. In `BaseEntryForm` a named `btnF12_Click` method with `new EventHandler` is clearer than an inline delegate. There is no behaviour to change, so the existing tests are the check: they should pass unchanged, and the project should build without any remaining `=>`. Other C# 3 features may still be in use elsewhere (`var`, collection initializers, `new[]` in another test), and I need to look at those separately.